The generic converter `ValueConverter.A`, used across the codebase to turn values into typed results with a fallback, has a meaningless one-letter name. Call sites read poorly and the intent is easy to misread. It should carry a descriptive name everywhere it is used, with behaviour unchanged.

In this method the splitter position is read back from the registry through `RegistryStore.AccessSubKeyValue`. The resulting string is turned into an int by `ValueConverter.A<int>(s, 140)`, so an unparsable value falls back to 140. The same helper shows up in many places with both explicit and inferred type arguments and defaults of 0 or 0m. It takes cell values, combo selections, tags, text boxes and registry strings. The name `A` says nothing about what it does, which hurts readers next to siblings like `ToIntOrDefault` or `DataExtensions.ConvertOrDefault`.

I'm renaming it to `ConvertTo` and leaving semantics and signature alone, including the generic inference used by calls without an explicit type argument. I'm not folding the calls into the existing helpers, because that could change edge-case behaviour for decimals or odd inputs. Every caller has to change in the same step, including fully qualified `App.ValueConverter` uses, or the build breaks. Any existing tests should still pass under the new name. A quick check that a garbage string still yields the fallback, such as 140 here, would confirm nothing drifted.